Opening a password-protected project is handled by matching the reader's error message against exact English sentences. As soon as the reader reports its failure any other way, or in another language, the password prompt never appears. The user gets the generic error instead and cannot open the file. The prompt and the wrong-password retry should work whatever language the app runs in. The Tools menu should also let users pick the interface language, with the item's caption localized like the rest of the menu.

Right now the exception handler decides what to do by comparing ex.Message to two literal English sentences. One says "cannot open file … Password Protected can't be opened" and leads to the Password dialog. The other says "The password is incorrect …" and leads to the retry path, where m_PasswordIncorrect is wrapped in a new MPPPasswordException. Any other message, including a translated one, falls through to the generic error. The reader's message is moving to a language key, so I'll compare against the reader's own constants, MPXException.INVALID_PASSWORD_PROTECTED and MPPPasswordException.INCORRECT_PASSWORD. If I compared against a localized string instead, the check would hinge on the current language and the translation wording, which is the same fragility again.

Because the message is now a key, anything that shows it to the user has to run it through Lang.ValueForKey. The other open path already does that for the incorrect-password box. Here I only branch on the message, so this part should be fine, but the generic error display probably needs a look. The new Tools > Language item is declared and wired in the designer. Its caption is set in the language setup from kFRMSelectLanguage_Language plus "...", and it still needs its click handler, menuToolsSelectLang_Click. A test should throw each reader exception and check that the password dialog or the retry path runs under a non-English language setting, and that any unrelated message still reaches the generic error.